The My Number input form still sends its operation log (registration success or failure, distribution and overwrite of the MC data) through the old log control. Printing and password or data-ID resets are moving to the new operation-log component. That component stops writing when the log file cannot be reached or the drive is nearly full, and starts again once access returns. The input form should write through the same component with the same log types. That way every My Number action lands in one log, and none is silently dropped or written somewhere else.

Right now `WriteLogCall` takes a `MahoujinMyNumberLogType`. It builds the detail array with `Utility.MyNumberLogDetailCommon(this.D)` and, if the static `MahoujinLogControl.IsMahoujinLogControl` is not null, calls `ExecWriteMLog` with the type, the `X_DataID` and the detail. The table-input variant does the same through `ExecWriteMyNumberInputLog`.

The callers are spread through the save flow:
- When `CheckMynumberWorkDirectory` fails, they log `MYNUM_REGIST` with "失敗".
- After a save where every record is new, they log `MYNUM_REGIST` "成功" followed by `DISTRIBUTE_MCIF`.
- Otherwise they log `OVERWRITE_MCIF`.
- When the cipher file is missing after a failed save, they log "失敗" and clear `X_DataID`.

The problem is that the rest of the application is switching to `FendevioLogControl`, with its own static instance and its own `FendevioMyNumberLogType`. The print path and the reset paths already make that switch. If this form stays on the old control, its entries go to whatever the old singleton points at, or nowhere if that singleton is no longer created. My Number registration then becomes the one action missing from the new log. It would also not get the pause-on-access-error and low-free-space handling.

The new enum keeps the member names this form uses (`MYNUM_REGIST`, `DISTRIBUTE_MCIF`, `OVERWRITE_MCIF`), so the switch is a rename at each call site. I'm changing the parameter type of the protected `WriteLogCall` directly rather than keeping the old enum and converting at the boundary. A conversion layer would keep both types alive and add a mapping that could drift. Because the method is protected, any derived form that passes a Mahoujin value will stop compiling. I need to look for those and move them as well.

Some things still need checking:
- The log file records the type as a number. The new enum's ordinal order should match what the old one wrote, or existing log files will be read differently.
- `ExecWriteMyNumberInputLog` must exist on the new control with the same parameters (table, data source, table name, data ID, detail).
- I'm dropping the full qualification on the base class to plain `FormBase` while adding a using for the log namespace. The enclosing `JalvaTia.Lambda` namespace is searched before using directives, so I have to confirm that `FormBase` there, or in the log namespace, doesn't bind to a different class or become ambiguous.

On behaviour:
- The null check on the static instance stays, so a form opened without a log control still does nothing instead of throwing.
- The order of "success" followed by distribution is unchanged.
- Calls may now return silently if the new control has been stopped. It resumes only when it was stopped by an access error and `CanResume` succeeds, so a caller that turned logging off stays off.
- If the drive has less free space than the control's minimum, the control stops itself and notifies through its event instead of writing.

A test should set up a new control pointed at a temporary folder and cover these cases:
- A save of all-new records writes `MYNUM_REGIST` then `DISTRIBUTE_MCIF`.
- A save that includes existing records writes only `OVERWRITE_MCIF`.
- A failed work-directory check writes the failure entry.
- With no static instance set, none of these paths throws.

Comparing the numeric type values written against entries from the print path would also catch any ordering mismatch in the enum.